The list-of-updates grid page does not build against the current message-box and localization code. It still asks for a "stop" icon when an incompatibility is critical, and it localizes itself through an extension-style call. Critical incompatibility prompts, both before installing and before a download-only save, should show the error icon, and the page should still pick up its localized text when it is constructed.

The page constructor ends with this.Localize(), which relies on an extension method. In the incompatibility prompt, both the IncompatibilityPopup branch and the DownloadOnly branch choose AstMessageBoxIcon.Stop when critical is true and Warning otherwise. The icon enum is being tidied: the message box dialog's switch now names its empty case None instead of No. Stop probably goes the same way in favour of Error, so the page has to follow. Error is the natural choice because a critical incompatibility is what the error icon means. Adding Stop back as an alias would only keep two names for one meaning.

For localization I call the static Localizer.Localize(this) directly and do not restore the extension. It does the same job, and I should confirm the static entry point does what the extension did. Other callers of Stop, No or the Localize extension elsewhere probably need the same edits. A test should pin down that a critical incompatibility gives the error icon in both download modes, and a non-critical one still gives the warning icon.